Opening a HUD menu (Inventory, Build, Craft, Shop, Quest) by clicking its button does not tell the quest system, so quests that wait for a menu to be opened never advance from a real click. Clicking a menu button should report that menu to the quests, the same as the game's own UI does.

Right now the inventory button's onClick only switches panels: it sets the player canvas active in uiManager, makes the menu the player canvas's active panel, and clears the menu's own active panel. Nothing reaches QuestUIReporter, which probably expects a ReportUIEvent call with the menu name so it can raise "OpenMenu" plus that name. The test works around this with a Menu helper. It should instead click InventoryButton for real and see the quest go to New.

I'll wrap each HUD menu button in one shared ReportsMenu helper. It adds a listener that looks up QuestUIReporter with FindObjectOfType at click time, not at build time, since the reporter may not exist yet when the scene is built. It then returns the same Button, so the craft button can still take its badge. The menu names must match what quests check ("Inventory", "Build", "Craft", "Shop", "Quest"). If no reporter is present, the click would throw, which still needs a look.